The escort rules for national transports hard-code the 200-healthy-troop requirement in several places in this file. It appears once in the player's eligibility check, once in the window that holds the offer open for a player with high relation to the kingdom leader, and once in the filter that picks an AI lord as protector. Related thresholds elsewhere, such as the 2000-unit batch minimum and the 500000 initial capital, are scattered the same way. The threshold should be defined once and read everywhere, so the player and AI checks cannot drift apart when someone tunes it.

In this file the literal 200 appears in three comparisons. The player eligibility check rejects the contract when `player.MemberRoster.TotalHealthyCount < 200`. The check that keeps the offer open for the player requires the main party to have at least 200 healthy members, alongside leader relation of 80 or more, non-hostility, and no current escort or trip. The AI protector query filters lords by `TotalHealthyCount >= 200`. These three have to agree. If only the eligibility side were raised, a player could hold the offer open with a party that cannot actually accept it. If only the player side were lowered, the two checks would also disagree.

Other files are being moved the same way. The national order batching compares against a `NationalEscortRules.MinimumInternationalUnits` value, and house validation uses `NationalEscortRules.InitialCapital`. Task escorts get their own group, `TaskEscortRules`, with minimum people, loan size, deposit and cost per guard. So the sensible step here is to replace each of the three 200 literals with `NationalEscortRules.MinimumTroops`. I'm keeping the national constants in that class and not folding them into the task-escort group, because they cover a different contract. I'm also not adding a local constant inside this behavior, since the batching and validation code needs the same shared place. The declaration of `NationalEscortRules` lives elsewhere, and I still need to confirm it holds 200 so behaviour is unchanged.

Comparison direction matters. The player check stays a strict less-than for rejection. The other two stay greater-than-or-equal for acceptance. A party with exactly the minimum qualifies in all three, and that must remain true. The 20-unit protector radius and the relation threshold of 80 stay as they are. This change is about the troop count, not every number in the method.

The player-facing message still says "至少200名健康人员" as literal text. Likewise, the batching status string still embeds "/2000", and the task-escort messages and log line still mention 20 and 800. If someone later changes the constant, those texts will be wrong. I'll leave them for now to keep this a behaviour-preserving change, but it's worth noting. Building the message from the constant would be a later improvement.

A test should check the boundary on both sides. A player party one below the minimum gets the eligibility reason. A party at exactly the minimum passes that check and also triggers the early return that keeps the offer open. An AI lord with exactly the minimum is a valid protector, and one below it is skipped. I'd also like a test that changes the constant, or compares against it directly, to show that the player and AI checks move together.